When I call the overload that takes options, a projection scheduler, a key string selector and a key comparer, those arguments are not carried into grids the view model builds itself later, for example on reconnect or toggle. Those grids fall back to the view model's own defaults. Every grid built from this overload should honour the caller's arguments.

Right now this overload calls CreateDataGrid and then sets the row configurator before Connect. The comment there says grids built later get the callback through the factory, which reads RowConfigurator when it runs. So the view model builds grids through its GridFactory, and nothing here replaces that factory. The overload's own options, projectionScheduler, keyStringSelector and keyComparer therefore never reach those grids. I'll assign a GridFactory lambda that calls CreateGrid. For each setting it uses the overload's argument when that is non-null and otherwise the value the view model passes in. The toggle command comes straight from the view model, and the row configurator is read from viewModel.RowConfigurator each time so later calls to SetRowConfigurator still apply.

The factory has to be assigned before Connect, for the same reason the row configurator is. A test should build a grid through this overload, trigger a rebuild, and check that the custom comparer, key selector and options are used. A second test should leave the arguments null and check that the view model's values still flow through.